In the directional arrow script, the count of completed bus stops is held in a variable named only `temp`. That hides what the value means and makes the stop-targeting logic harder to follow. Give it a descriptive name without changing how the arrow behaves.

Right now the arrow reads `BusStopCompleted` from the `GameControlManager` on the "GameManager" object into a local called `temp`. If that value is below `NumberOfBusStop`, it uses it to index `AllBusStop` and picks the new target. Otherwise it keeps the previous target, and then it calls `LookAt` on that target. The logic is fine. The only problem is that `temp` forces a reader to trace where the value comes from before the bounds check makes sense. Renaming it to `busStopCompleted` makes the comparison and the array index explain themselves, and it matches the naming cleanup going on in the other scripts.

I'm keeping this to a pure rename. I'm deliberately not caching the repeated `GameObject.Find` lookups or rewriting the check. The comment already describes the after-last-stop behaviour, and any behavioural change would make this edit harder to verify. The name is local to the method, so nothing outside it needs to change. A test only needs to confirm the arrow still aims at `AllBusStop[BusStopCompleted]` while stops remain, and keeps its previous target once the count reaches `NumberOfBusStop`.